The keystroke filters in NumChecking compare the typed character against bare numbers, 13 for Enter and 8 for Backspace. The only explanation sits in the class summary, so someone reading a single filter method cannot tell what the numbers mean without scrolling up. I want every one of these checks to name the key it means, so each method is readable where it stands and the class comment no longer has to decode them. Filtering must stay exactly the same: the same keys allowed, passed through, or dropped in every overload.

Every keystroke filter in this class compares e.KeyChar to integer literals. The value 13 is used for an early return that lets Enter through untouched. The value 8 is used to exempt Backspace, either as its own early return in HandleKeyPressForFloatDecimal, as one clause in the fraction-digit cap condition, or as one clause in the "not a digit, not Backspace, not '.'" test that sets e.Handled. The meaning of those numbers lives only in the class summary ("13 is Enter and 8 is Backspace"). The inline comments sometimes repeat it ("//do nothing for enter key", "//Handle Key Backspace") and sometimes do not. That is the whole problem: the behaviour is fine, but the magic numbers get in the way of reading.

The file already works with WinForms, since KeyPressEventArgs is in use, so the Keys enum is the natural vocabulary to reach for. Keys.Enter and Keys.Back have the values 13 and 8. Casting them to char gives exactly the characters the literals produced before. A char compared to a char is the same check as a char widened to int and compared to 13 or 8, so nothing changes at runtime. I prefer this to '\r' and '\b'. Those escapes are just as opaque to many readers, and '\b' in particular is often misremembered. Private const chars on the class would also work, but they would add names that duplicate what the framework already provides. The explicit (char) cast is a little noisy, but it keeps the comparison typed as char rather than leaning on an enum-to-int conversion.

I also need to check that the Keys type is reachable. The file already uses KeyPressEventArgs, which sits in System.Windows.Forms alongside Keys, so the existing using should cover it. I will confirm that when I build rather than assume it.

The edit is mechanical but spread out. The Enter early return appears in HandleKeyPressForFloat (both the one-argument and the string overloads), HandleKeyPressForFloatDecimal, the five-argument HandleKeyPressForFloat with AllowNegative, intDigits and SelStart, and HandleKeyPressForInteger. The Backspace comparison appears in more places: several nested else branches and the fraction-digit cap condition that depends on SelStart. I want to replace every occurrence so the file is consistent and no stray 8 or 13 remains. After the edit I will search the file for "== 13", "!= 8" and "== 8". Other parts of the file may hold numeric literals I have not looked at closely, so I need to check that none of them are key codes too. Once the literals are gone, the sentence in the class summary that decodes them is redundant, so I will drop it and keep the note about invariant-culture parsing.

No other logic should change. The existing comments note that the one-argument float overload does not block a second '.', and that the intDigits cap applies only when the caret is after the dot. Those quirks stay exactly as they are. This is a readability change and not the place to alter filtering.

For tests, the useful thing to pin down is that the accept and reject decisions are unchanged across every overload. Enter should leave e.Handled false in each. Backspace should leave it false in each, including HandleKeyPressForFloatDecimal's early return and the five-argument overload with "12.34", intDigits 2 and SelStart 5, where a digit is dropped but Backspace must still pass. A letter should set e.Handled to true, and a digit should pass in HandleKeyPressForInteger. A table of KeyPressEventArgs built from (char)13 and (char)8 would show directly that the named keys match the old numbers.